Members' own records can be changed by other people. Any logged-in member, and in some places even a visitor who is not logged in, can delete another member's shipping address, cancel another member's unpaid order, or remove an item from another member's favourites, simply by passing that record's AutoId to the relevant page. Each of these actions should only work on the caller's own records. Requests against someone else's record should leave it untouched. The existing tests should show this for addresses, orders and favourites, alongside the owner's normal flow.

The current tests for the address book, order status and favourites only drive the owning member's browser. They prove that the owner can update, delete or cancel, but they never check what happens when another account or an anonymous browser sends the same AutoId. Del_AddressList.aspx calls Shop.DelAddressList with the AutoId alone. UpdateOrderStaus.aspx with Roler=1 cancels whatever order it is given. The collection delete SQL matches only on AutoId. So the record's owner is never checked anywhere along these paths.

Each path gets a fix that fits it. For favourites, the MemberCollection entity already has a MemberId. I set it from MisaZoCookie.ReadMemberId and add "and MemberId" to the DELETE in each data provider, so a mismatched member simply deletes zero rows. DelAddressList takes only an int and UpdateOrderStaus only an int and a bool, and both are probably used from other places too. For those, I leave the signatures alone. The pages load the record with GetAddressListByAutoId or GetOrderInfo and compare its MemberId with the cookie before acting. The Center order page already holds the order's DataSet, so there it is just a comparison. The handlers (DelUserAddress.ashx, DeleteOrder.ashx, the site-note handlers) get matching coverage in their own tests.

Edge cases: a visitor has no member id, so the pages must check Util.IsMemberLogged as well. An unknown AutoId must fail Util.CheckDataSet rather than throw. In the order page, the redirect has to come before the Roler branch so that nothing is cancelled. Relative URLs resolve both at the site root and under Center/, so the tests hit both spellings.

In this file I want a second member, Db.Member("o"+id), to try each destructive URL, and Site.Visitor() to try the address and order ones. Then the owner's view must still show the record: the address "王"+id still appears in Center/UserAddress.aspx, and the product "P"+id still appears in Center/UserCollection.aspx. After that, the owner's own delete must still succeed. For orders, I insert an unpaid order so that a refusal can't be blamed on PaidFlag. The Center page should answer the other member with a value starting "-1", which is probably how it reports a zero result. IsCanceled in the database must stay false after the other member and the visitor both call the Roler=1 page.